The UnitAllocations table adapter has nothing that sets up its data adapter. It should get the same column-driven setup that the Tasks, Reservations, RateCodes and GlobalConstants adapters are getting, so that UnitAllocations rows can be loaded and saved through a working adapter like the others.

The other adapters now inherit from a shared TableAdapterBase and override InitAdapter. Each override makes one call to InitCommands with the table name and a compact column spec: name, a type letter (i, d, b, t, s), a "?" for nullable and a "-" on some string columns. UnitAllocationsTableAdapter is a partial class, and as far as this part shows it has no InitAdapter override. So once it moves to the base, it would have no commands at all. I'll add the override in the same style and keep the existing region of methods. Declaring the base type probably belongs in the other partial part, which still needs a look.

The column list has to match the UnitAllocations schema exactly. The key fields that must not be null are ID, ReservationID, RateCardID, UnitID, StartDate and EndDate. The discount, tax, deposit and meal flags are nullable. A test should fill a UnitAllocations table and round-trip an update, checking that nullable decimals and booleans survive as DBNull.